Switching to one of the three mail tabs is supposed to select the first row of that tab's list, but the cell it targets no longer suits the current mail grid layout. Switching tabs should reliably select the first row in each mail list.

When the selected tab changes to tab_mail_1, tab_mail_2 or tab_mail_3, the handler checks that the matching dgv_ichiran_mail grid has rows. It then sets CurrentCell to column index 3 of row 0. The mail grids' columns have probably changed, so column 3 is either gone or hidden. A DataGridView refuses a CurrentCell that is out of range or invisible, so the first row is not selected as intended. Column 2 probably is a visible column in all three grids. I want to confirm that against the grid and query definitions before relying on it.

The fix is to point all three calls at index 2. Looking the column up by name would hold up better if the layout changes again, but the rest of the code uses fixed indexes. The same first-row selection after the mail queries load in the other file has to move to 2 as well, so the two paths stay consistent. The RowCount > 0 guard stays as it is, so empty grids are not touched. A test should switch to each mail tab with data present and check that row 0 becomes current without an exception. It should also check that an empty grid is left alone.